In the PDB symbol loader, the data-symbol and public-symbol cases each copy the undecorated name into a local `_symbolKey` before checking for duplicates and adding to `ub.Symbols`. The local adds nothing and makes the two cases harder to read. They should use the undecorated name directly, with no change in behaviour: duplicates still throw, and the same keys are added.

Right now, in both the `SymTagData` handling and the `SymTagPublicSymbol` case, I store `data.undecorated_name` or `publicsymbol.undecorated_name` in a local `string _symbolKey`. I then call `ub.Symbols.ContainsKey(_symbolKey)`, throw `DuplicatedSymbol.DuplicateSymbolException` with `Duplicate` set to the symbol when the key is already present, and otherwise call `ub.Symbols.Add(_symbolKey, ...)`. The local is never changed between the check and the add, so it is only an alias. It probably looks like leftover scaffolding from a time when the key was meant to be built differently, and the leading underscore on a local is an unusual name that makes readers wonder whether something special happens to it.

I plan to inline the field in both places and drop the local. I am not adding a shared helper for the check-then-add. The two branches differ only in which object they use, and a helper would add indirection for little gain. Behaviour stays identical: the key is still the undecorated name, and that name is set before the lookup in each case. For the public symbol it falls back to `name` through `NullIfEmpty`. No other code needs to change. Existing tests for the duplicate-symbol exception, and for loading data and public symbols keyed by undecorated name, should keep passing unchanged.